SqlCmd.Insert accepts a table name, but today it ignores it. Rows go into whatever table the DataTable happens to be named after, so a DataTable named differently from the target lands in the wrong table or fails. The caller's table name should decide where rows are inserted.

Both Insert overloads in SqlCmd, with and without connType, take a tableName and then drop it. They call DataLink.Insert with the DataTable but not the table name, and the data layer builds each command from dt.TableName. The bug only shows up when the DataTable's name differs from the requested table. The simple fix is to have DataLink.Insert take a tableName and pass the caller's argument through. I'll keep the existing connType-plus-DataTable signature as a thin wrapper that forwards dt.TableName, so other callers still work unchanged. The no-connType overload passes null for connType. That probably selects the default connection, but it still needs a look.

Changing dt.TableName in place is the obvious alternative, but it mutates the caller's object, so I'll avoid it. The test should rename the DataTable to something unrelated, such as 明细, then insert through both overloads with an explicit table name and check that the target table's row count goes up by the extra rows.